Several test classes each carry their own private copy of the same small helpers: one that reads the phone's active view model, and in some classes one that sends script lines one at a time. The copies differ only slightly in name and shape. The tests should share one way to read the current screen and send lines through the app fixture, so they stay consistent and new tests stop re-declaring these helpers.

In this class, ActiveAsync wraps `_app.Phone.ReadAsync(() => _app.Phone.ActiveViewModel)`, and the tests cast its result to the view model they expect. The commuter-pass tests have the same thing under the name ScreenAsync. The member-registration tests have a generic ScreenAsync<T> that returns `ActiveViewModel as T`. The stored-fare tests keep their own SendAsync loop over `_app.Phone.SendAsync`, even though the member-registration tests already call `_app.SendAsync` with several lines. The duplication comes from each class growing its own helpers. The fixture is the natural shared home, since every test already holds `_app`.

I'm moving to a fixture method, `ScreenAsync<T>`, modelled on the generic form. Here I call it with IViewModel and keep the existing casts, so a wrong screen still fails with an invalid cast instead of quietly becoming null. I need to confirm that the fixture's ScreenAsync still reads on the phone's thread through ReadAsync, as the old helpers did, so state is never read off-thread. A `T` that is not the active screen gives null, which is why callers that ask for a concrete type use `!`. Behaviour should not change, so the existing tests passing as they stand is the check.